The GUI framework class cannot be loaded on Mono without WPF: at construction it creates and stores a ColorConverter, a PresentationCore type, so merely loading the class pulls in WPF. It should load without WPF while still offering colour conversion to subclasses.

Right now the constructor, after storing the logger and the two settings providers, builds one ColorConverter and keeps it in an auto-property with a private setter. That gives the class a backing field of a PresentationCore type. Under Mono without WPF, loading the class then needs that assembly, even for callers that never touch a colour. Creating the converter lazily but still caching it would keep the field, so I'd rather drop the field entirely. The protected ColorConverter property will return a new instance on each access. The converter is cheap and probably stateless, so losing the single shared instance, which the old comment promised, is acceptable.

Subclasses read it the same way as before, so their call sites should not need changes, though it is worth checking whether any of them compare or cache the instance. A test should confirm that colour reads and writes still round-trip. Ideally another test constructs the class where PresentationCore is unavailable, which matters alongside the new separate WPF application class for the wrapper.